The chat page crashes while building its UI in code. The "FontIcons" font resource is defined per platform, so it is not a plain string, and the cast to string fails when the send icon label is created. Other code-built pages that read font resources fail the same way. They should build and show the right platform font. A stray row-spacing value set on the message list view should also go.

The code-behind builds the send label and casts StaticResource("FontIcons") to string. The resource dictionary probably declares these font families as OnPlatform<string>, so the lookup returns that object and the direct string cast throws InvalidCastException. The fix is to cast to OnPlatform<string>. Its implicit conversion to string then picks the right value for the running platform when it is assigned to FontFamily. I prefer this over redefining the resources as plain strings, because each platform needs a different font name. The same pattern shows up in several other code-built views, each with its own lookup helper (FindResource, GetStaticResource, FindStaticResource and others), for both "FontIcons" and the Montserrat families. Each needs the same cast, and so does SfTabItem.TitleFontFamily.

Here I also drop the line that sets Grid.RowSpacingProperty on MessagesListView. That property only means something on a Grid, so on the list view it does nothing. Resources that really are strings, such as "Send", keep their string cast. A test should build each page on a platform and check that no cast exception is thrown and that FontFamily comes out as that platform's value.